When several devices answer a detect scan, the device list sometimes shows the same address more than once, depending on the order the answers arrive in. Each answering address should appear exactly once, whatever the order, so users aren't confused by duplicate entries.

In frmMain, each new device gets a ListViewItem that is added to RaspiList. The code then sets the duplicate-search key (Name = sIpTeambox) on RaspiList.Items(RaspiList.Items.Count - 1), on the assumption that the new item lands at the end. If RaspiList sorts its items, which I still need to confirm, an answer from a lower address is inserted earlier in the list. The key then goes onto some other item and the new one stays unnamed. The duplicate lookup probably matches on Name, so a later answer from the same address is not recognised and a second row is added.

I could turn sorting off, but that would change what users see. Setting Name on myNewItem, the item that was just added, fixes the cause wherever it ends up in the list.

The test calls the private TraiterMessageRecu with Scan packets from 127.0.0.3, 127.0.0.2, 127.0.0.3, 127.0.0.2, so a lower address arrives after a higher one and both repeat. It checks that the listed texts, once ordered, are exactly the two addresses. Ordering in the test keeps it from depending on the list's own sort.